After a fade to silence stops the background music, for example when a game is quit, asking for that same track again leaves the game silent. It should start playing again at an audible volume. Fades are also wrong whenever the volume scale is not 1: the fade should run from the current volume to the scaled target, not scale the start volume a second time.

When the requested clip is already assigned to sSingletonAudioSource, the play path cancels any running fade and returns early. The idea is that the same music should carry on without a restart. But a fade to 0 stops the source and leaves the clip assigned. So a later request for the same track hits that early return and nothing plays. I'll return early only when the clip matches and the source is still playing. A stopped source then goes through the normal start path. I prefer checking isPlaying over clearing the clip when a fade stops, because isPlaying describes the real state, whatever stopped the source.

The fade coroutine has a separate scaling bug. It reads lStartVolume from the source, and that value already includes sVolumeScale. It then lerps to the raw pFadeOutVolume and multiplies the result by sVolumeScale. That applies the scale to the start volume twice, so the fade jumps at its first frame. I'll scale only the target and write the lerped value as it is. The existing sMute guard stays as it is.

A test should start on the title screen and fade to 0 over 0 s. After a short wait it should request the title music again and assert that the BGM source is playing with a volume above 0.